The tieback form, like the other forms, still sits in the old VALRANO namespace, while the rest of the project is moving to DEEPEX2014. Its hand-written code file also declares the form's fields and control references itself. All forms should live in DEEPEX2014. Each declaration should exist in one place only, so the partial class builds cleanly and its handlers bind to the same controls and state as before.

FRM_Tiebacks is a partial class declared under Namespace VALRANO. Its code-behind opens with two private fields, tempStrandFactor and the MyTB1 Tieback array. It then lists WithEvents references for LST_Tiebacks, the TXT_ boxes, BTN_FixColor, BTN_FreeColor, CBX_Dstrand, CBX_Rtop and ErrorProvider1. Handlers such as CBX_Dstrand_Validated use these names through Handles clauses and calls like ErrorProvider1.SetError. The sibling forms (FRM_Helical, FRM_Struts, FRM_liningSections, FRM_RT_Wall, FRM_linings) are moving to DEEPEX2014 in the same pass, so this form has to move as well. If it stays behind, FRM_Tiebacks probably stops resolving against project code that now lives under DEEPEX2014.

I rename the namespace to DEEPEX2014 and drop the field and control declarations from this part of the class. They probably belong in the form's other partial part, and a name declared in two parts of one partial class is a compile error. The code-behind keeps only the event handlers. I am not redeclaring the controls as plain fields here, because Handles needs WithEvents, and splitting declarations across two files is what I am trying to avoid.

The handlers still name CBX_Dstrand, ErrorProvider1 and the others, and state fields such as MyTB1 are probably used too. I still need to confirm that the other partial part declares every removed name, with WithEvents where a Handles clause uses it. I also need to check any Imports or fully qualified references to VALRANO elsewhere. A build is the main test. Beyond that, opening the form should show that validation still clears errors and that the tieback list binds to the right entries.